Many simple activities, including the expense request screen, repeat the same OnCreate boilerplate: call the base, set the layout, then fetch view references. Each screen should state only its layout, so that the repetition goes away and new screens cannot forget a step.

Today CreateExpenseRequestView derives from BaseActivity and overrides OnCreate only to call base.OnCreate, SetContentView with create_expense_request_view, and GetRefs. The same three lines appear in ForgotPasswordView, ChangePasswordView, UpdatePasswordView, TeamRequestsView and several others. The tab hosts such as LeavesMainView and ExpensesMainView repeat it too, along with their own tab wiring. I want a common base, LoadOnceActivity, that takes the layout id in its constructor and does the content-view and GetRefs work itself. This view then passes Resource.Layout.create_expense_request_view to the base constructor and no longer overrides OnCreate at all, which also leaves the Android.OS import unused.

I prefer a constructor argument over an abstract layout property because it keeps each subclass to a one-line declaration. The tab screens still override OnCreate, but only for their ShowTabs call. I need to check that LoadOnceActivity sets the layout and calls GetRefs before any subclass code in OnCreate or OnResume runs. A test should open this screen and confirm its views bind the same as before.